After the favorites tree view (and similarly the file box view) is unloaded and loaded again, drag and drop stops working. The view should get working drag handling every time it is shown again, without leaving handlers from the earlier load attached to the control.

Right now Unloaded in FavoriteView disposes DragDropManager but leaves the field pointing at the disposed instance. FavoriteTreeView_Loaded only creates a manager when the field is null, so on a second Loaded it sees the stale, disposed manager and does nothing. Drag handling is dead after the first unload. I could drop the null check and always create one on Loaded. But then a Loaded without an Unloaded between would stack managers. Clearing the field in Unloaded keeps the "create when none exists" rule and ties creation to the actual lifecycle. The comment in the Loaded handler needs rewording to match.

FileBoxView has the same pattern, so it gets the same fix. Since a new manager will now attach to the same control, Dispose on the manager also has to detach its pointer handlers and drag/drop handlers from Control. Otherwise the old instance's handlers keep firing next to the new one's. A test should unload and reload the view and check that exactly one manager responds to a drag.